In the on-demand country lookup, the local variable holding the country code derived from the category is called `same`. That name wrongly suggests the code matches the hit's code, when the logic only acts when the two differ. It should read clearly for future maintainers, with no behaviour change.

When a title's leading word only might be a country code, matched by `WeakPrefix()` on the stripped text, the method looks up `Display(category).Code` and stores it in `same`. It then returns that code with "| " plus the stripped text, but only if the code is non-empty, differs from `hit.Code`, and is not a region according to `ChannelCountries.IsRegion`. So the override only ever fires when the value is not the same as the hit. The name says the opposite of the condition it feeds, and the nearby comment about "a different, concrete country code" makes the mismatch easy to stumble over.

I'm renaming it to `categoryCode`, which says where the value comes from rather than guessing how it compares. The condition, the return tuple and the comments stay as they are. The variable is local, so nothing outside the method needs updating. Behaviour is unchanged, so any existing tests of the category-override path should keep passing without edits.